The screenshot code is hard to follow because its helper closure classes have meaningless names such as du, dp, dq, dr, ds and dv. We want them renamed to describe what they do, so that the capture-and-save flow can be read and maintained. Behaviour must not change.

CaptureScreen builds an async computation by passing a closure object to DefaultAsyncBuilder.Delay, then starts it with FSharpAsync.Start without waiting, so the caller returns before the screenshot is written. That closure is currently called Intialise.du. Its siblings are just as opaque: dp saves the PNG bytes, dq and dr chain the folder check before the save, ds handles the screenshot result, and dv starts a screenshot from the hotkey or the toolbar button. Reading the flow means opening each class to guess its role.

I rename them to TakeAndSaveScreenshot, SaveScreenshotBytes, ThenSaveScreenshot, BindFolderCheckThenSave, OnScreenshotResult and StartScreenshot. I keep constructors, fields and behaviour exactly as they are. Every reference has to move with its class: this call site, the hotkey and TakeScreenshotClicked subscriptions, and the partial declaration of SaveScreenshotBytes in another file, which must keep the same name or it splits into two classes. A build catches any reference I miss. A screenshot through both the hotkey and the button should still save as before.